Several scripts use local variable names that say nothing or say the wrong thing. VehicleWheel uses "vector" and "num". ScreenEdgeLayout uses triangle terms for what are really left, center and right positions. The goal is names that state what each value means, so the physics and layout code is easier to read and review. Behaviour must not change.

In VehicleWheel.FixedUpdate, a local named "vector" holds gravity acceleration times the rigidbody mass. When HasGroundContact is true, the vehicle's propulsion, scaled by GetWheelMassPortion, is added to it. The result goes to AddForce through BridgeController.CoordWorld. So it is a force, and I'll call it "force". In GetForce, "num" is Radius minus distance, which is how far the wheel sinks into the ground. It only matters when it is above zero, and it is compared against ForceFadeInDistance. "penetration" says that directly. The other files have the same problem. In ScreenEdgeLayout, "opposite/adjacent/hypotenuse" actually feed the Left, Center and Right transforms. "widthPxInHalf" is a world-space half width, not pixels.

These are renames of locals only. Every expression, comparison and call stays the same, so I don't want to restructure anything or touch the fields. No public names change, and no other callers need updating. I'll check each file still compiles. For a test I'd pin GetForce: zero when distance is at least Radius, linear fade-in below ForceFadeInDistance, and full Force above it. Those results must be the same before and after.